Searching a customer's orders by email fails when the address contains characters that have special meaning in a query string, such as a plus sign. "ola+shop@example.com" reaches the server changed and matches nothing. The same applies to phone. Both the regular order search and the click-and-collect order search should find orders by the exact phone or email the caller passed. Plus-addressed emails are common, and these customers currently cannot be found.

The order client builds the GetOrdersForCustomer URLs by concatenating customerId, phone, email, storeId, page and pageSize as given. A "+" in an email is read as a space when the query is decoded, so the server searches for "ola shop@example.com". An "&" or "#" would split or cut the query. The fix I want is to pass phone and email through Uri.EscapeDataString in both the orders and the click-and-collect search methods. I'll map null to the empty string first, because the existing comment promises that a null string yields an empty value like "&phone=", and EscapeDataString throws on null. I'm leaving customerId and storeId as they are. Escaping them as well might be worth doing, but it isn't needed for this failure, and I'll update the comment to say which arguments are escaped. Building the query with a helper class would also work, but it would change how nulls are rendered for the other parameters.

In the existing order test, I'll give o-3 the email "ola+shop@example.com" and then search by that email alone, with phone null. Both GetOrdersForCustomerAsync and GetClickAndCollectOrdersForCustomerAsync should return exactly o-3. o-3 is click-and-collect, so the second search can find it. That checks the plus sign survives the round trip on both endpoints. The existing phone filter and paging assertions should keep passing unchanged.